Two problems in the frame channel. First, a live viewer can crash or lose frames when other viewers attach or detach on the same channel while frames, sound or info messages are being delivered. Second, when an archive playback is requested with sound, the channel replaces its live query id instead of recording the archive one. After that, live and archive traffic can no longer be told apart. Delivery must stay stable under concurrent attach/detach, and each query must keep its own id.

Today SetVideoFrame, SetSoundFrame and SetInfoMessage walk _realTimeSubscribers with a bare foreach. Attaching or detaching a viewer changes that collection from another thread. An ordinary dictionary throws "collection was modified" or behaves unpredictably during that, so a frame push can fail while unrelated viewers come and go. I'll wrap each of the three enumerations in lock(_realTimeSubscribers). I'm locking on the collection itself rather than adding a separate lock object, because the attach/detach paths probably already mutate it and need to take the same lock. I still need to check that they actually do. If they don't, this lock protects nothing. Copying a snapshot per frame would also work, but it allocates on every video frame. Enqueueing under the lock is cheap as long as the queues don't block.

The second bug is in the archive query setup. When sound is turned on, the code assigns a fresh Guid to _realTimeQueryId and uses it as param.QueryId. That overwrites the live session's id with an archive request's id. It should set _archiveQueryId instead and leave the real-time id untouched.

Tests should cover both fixes. For the first, have one thread keep attaching and detaching throwaway viewers while another pushes frames. Expect no exception, and expect the steady viewer to receive frames. For the second, attach an archive video queue plus a sound queue and read the queried channel. Sound should be "on", its QueryId should equal ArchiveQueryId, and RealTimeQueryId should be unchanged.